Search() in our model classes builds SQL whose session ID string literal is opened but never closed. The generated query is malformed and search fails. Every Search() should close the session ID literal before any optional filter text is appended.

Search() starts with " SELECT " plus SysDataSP, then the user entry ID, then a comma and an opening single quote followed by the SessionID value. After that, the optional filters (EntryID_1, EntryID_2, RankName_1 and so on) are appended straight on. The quote is never closed. Even with every filter null, the statement ends inside an open string literal. With filters set, the filter text becomes part of that literal, so the query can never parse correctly. The fix is to append a closing quote right after the session value.

The same slip appears in many sibling models, including the PollQuestion and PollAnswerOption builders and the various EXEC-based ones, so I'm fixing all of them together. The only change is the closing quote; each builder keeps its own way of joining filters. In this file, the first filter and some of the others may still lack a separator, which needs its own look. A test should call Search() with all filters null and check that the quote is balanced. It should also set one filter and check that the closing quote comes before the filter text.